When the device reports the episode currently being watched (currMediaLookId), the detail page's episode list does not mark that episode as current. The message cannot be told apart from the full watched-history list, so the single-entry update is not handled as one. The current episode should be highlighted as soon as the device reports it.

Right now VelbebexMsgReciver.currMediaLookId forwards its JSON under MsgID.MediaLookIdsMsg. Even CurrMediaLookIdMsg has the same value, 4201, so a switch or equality check cannot separate the two. Episodes registers MediaLookIdsMsg twice and never registers for the current-item message. Its HandleMessage branch that reads the "json" bundle value and logs HandleMessageLookId is keyed on MediaLookIdsMsg, so the single entry is probably mixed up with the full-list path. The fix is to give CurrMediaLookIdMsg its own value (4206), send it from currMediaLookId, and have Episodes register and remove that id in OnEnable/OnDisable. The handler branch should switch to CurrMediaLookIdMsg. The other enum values I need to check for clashes; 4206 sits after videoScreenScale at 4204 and looks free, but I still need to confirm that.

The detail test should send currMediaLookId with mid "13" and current_itemid "1303". It should then run until the third episode button's defaultColor is no longer white, for both the signed-in and signed-out cases. The existing checks for the watched episode, the request counts and the favorite label stay as they are.